In the school grade repository, the bulk-delete method names its local collection `grades`, while the entity is `SchoolGrade` and the class is `EfCoreSchoolGradeRepository`. The variable should carry the entity's name so the code reads consistently and is easier to follow when maintained beside other school entities.

Right now `DeleteAllAsync` applies `ApplyFilter` to the queryable with every filter argument: text, name, description, stage, group and the process sequence bounds. It materialises the result with `ToListAsync` and passes that list to `DeleteManyAsync`. The local holding the result is called `grades`. Everything else in the class is phrased in terms of `SchoolGrade`, including the `GetListAsync` return type and the repository name, so the short name is out of step. It could also blur with a different grade concept elsewhere in the project.

I'll rename the local to `schoolGrades` in both the declaration and its single use in `DeleteManyAsync`. Nothing else depends on it because it is method-local, and the filtering, the query and the cancellation-token passing stay exactly the same. This is purely a readability change, so no new tests are needed. Existing coverage of `DeleteAllAsync` with and without filters should keep passing unchanged.